Winning an arena challenge updates the player's data, but no fight is ever shown. The challenge counter, renown and rank change, and the arena window just sits there, so the player never sees the battle or learns whether they won and where they now stand. The challenge should play in the battle scene like other fights. Afterwards the arena window should open again with a result panel showing win or loss and the new place, and the player should be able to close it. A fight started from the tournament (BattleTop) window afterwards must still play normally.

Today the arena test taps an opponent, confirms the challenge dialog is up, waits until `battleTimes` reaches 1, and then checks the player's numbers. It expects a win count of 1, nine challenges left, 10 renown, rank 1, "士卒" in the first rank label, and "10" in the index label after reopening the window. It also asserts that `Pvp_Mgr.Instance().Group_self` is non-empty afterwards. That last check says a lot: the arena's own side stays loaded in the manager once the result is in. This looks like no battle scene was ever built for it. `PVP_Server` reads the `winType` byte and discards it, then calls `StartBattle`, which probably does not create a scene for the arena layout.

My plan is to have `Pvp_Mgr` record the win type it receives and then build the battle scene as other fights do. The arena layout carries no maximum health, so each unit's max should start at its current health. Otherwise the fight begins with meaningless health bars. I prefer giving `Pvp_Mgr` its own start over teaching the shared battle setup about a missing field, so the other fight types stay untouched. When the fight ends, the arena window (UI 67) needs a result panel. I am adding it to the window's builder, hidden by default, with win and fail parts, a result label, and a close button.

The test should follow the real flow. UI 44 appears with `battleType` 2, then window 67 returns with the award panel active. The result label should read "挑战成功\n当前排名: 10". The index label should show "10", and the three rank labels should be "士卒", "10" and "9". The shared controller's `Group_self` should be empty, so the arena fight leaves nothing behind. The no-attempts case needs a fresh open of the arena, because the reopen helper no longer fits once the window comes back by itself.

The edge case I worry about is state leaking from the arena fight into the next one. So the test closes the award panel and the arena, opens the BattleTop window, and starts a fight there. That needs `BattleTopTests.Open` to be public. The test then checks that UI 44 opens with `battleType` 4 and that window 82 shows its over-award panel before closing it.